The quest log panel does not work in the headless game session. After a quest is taken, clicking the task button should open the log and show the chapter in the main list, with the taken quest as a clickable row and selected. The info panel should show the quest's title and its condition text. Right now the panel comes up without its lists and rows in working order, so none of this appears. Quest tracking cannot be checked end to end until it does. Reward lists of the extended kind also need their entry prefab to carry its item view.

The prefab registry fills in components that the panels expect, such as item prefabs, child slots and views that lie under a layer. Each panel gets its own registration. QuestIIPanel has no registration yet, so its MenuListViews come up with no group assigned. Their CellView templates carry empty CellMainMenuItem and CellQuestItem components, and CellQuestItemManager has no CellQuestItemViewPrefab to spawn rows from. The test that opens the log after talking to 李掌柜 will probably fail because nothing lists "初到青石" under "青石风云".

I'll register the panel. The three menu lists each stand for a menu group, numbered 1 to 3, so I set GroupId to index plus one. I fill both item views inside each cell template and hide the template, since it is only a pattern inside the panel. The quest row is not a child of the panel, so it has to be an asset created on its own as a CellQuestItemView. I also hide the manager's PoolNode. A pooled row that is active but holds no quest would redraw itself on every quest update and throw. I'm not nulling or guarding the row's update code, because hiding the pool keeps idle rows inert and matches how the other panels treat templates. The length of MenuListViews drives the loop, so I don't hardcode three.

Next to this, RewardListViewEx needs the same treatment that RewardListView already has, with its RewardObj carrying an ItemViewEx. Whether the quest log pulls that list in is something I still need to check. The test should pin the chapter name, the quest button under MenuListViews_0, the title in QuestInfoPanel/TitleTxt, and the coloured condition text.